The constructors of ColumnDefinition and FilteredTable, along with their sibling classes, still take an ObjectIdentifier from the com.telsavan.sql.common namespace. Identifiers are now expected to come from com.Indexing.sql.common. Until these signatures match, callers and base constructors disagree on the type and the code does not build cleanly. Every constructor should accept the com.Indexing.sql.common identifier.

At present, ColumnDefinition's constructor takes a com.telsavan.sql.common.ObjectIdentifier and forwards it unchanged to its base together with the reader, kind, label, column and context. FilteredTable's constructor does the same with the connection, name, mode and TempFileStore. The rest of the code base is moving to com.Indexing.sql.common.ObjectIdentifier. FilteredRecordSet, ResultCache, IndexedRecordSet, TextCommand, BinaryCommand, DbfColumn and CollationDescriptor are being switched the same way, as are the stored fields in SelectItem, ExpressionWrapper and the others. This file is the odd one out, so the identifier it passes to base probably no longer fits what the base constructors expect.

The fix is to change only the parameter type to the fully qualified com.Indexing.sql.common.ObjectIdentifier and to leave the bodies as they are. ColumnIndex assignment and GC.KeepAlive stay. The ColumnBase and TempFileStore parameters keep their com.telsavan namespaces, because nothing suggests those types moved. I qualify the name instead of adding a using directive, which matches the file's existing style and avoids ambiguity if both namespaces define ObjectIdentifier. I still need to check that the base classes and every caller already pass the new type. The main test is that the project compiles. Beyond that, a construction test should confirm that the identifier reaches the base unchanged.